The bird, enemy manager and surprise bug scripts carry awkward local-variable patterns. Values are copied into a throwaway local before a switch, and some locals are declared, set to a default, and only then assigned. This makes simple logic harder to read. I want these spots tidied so each value is declared where it is computed, with no change in gameplay behaviour.

In Bird.Update the current state is copied into a local birdState and the switch runs on that copy. Nothing else uses the copy, so switching on state directly reads the same value and behaves the same. In the spawn coroutine, randomPos starts as 0 and is overwritten right away by UnityEngine.Random.Range(0, 2). The integer overload excludes 2, so the result is still 0 or 1. I declare it as an int at that assignment. The existing comment about the bottom and top screen edge still holds.

EnemyManager.RandomTime and SurpriseBug.DestroyObject follow the same declare, default, then assign pattern, so I tidy them the same way. Other scripts probably have more of these and still need a look. A test should confirm the spawn Y lands at 0 or Screen.height, the timer stays within minTimeCall and maxTimeCall, and the state switch picks the same branches as before.